In the traffic generator, the two car-spawning routines (left lane and right lane) call the pooled car they are setting up `applyrotation`. The name suggests a rotation value or an action. In fact it holds the whole GameObject, which gets positioned, activated, pointed at its target and handed its VehicleScript settings. Anyone reading or changing the spawn logic has to decode what the variable is. The wanted outcome is that both spawn routines read plainly as "take the next car from the pool and configure it." Spawning behaviour must not change at all.

Both spawn routines follow the same steps. Each takes the spawn point's position and raises its y by 1.2. It pulls the GameObject at `TrafficListIndex` from `TrafficListGO` into a local called `applyrotation`, then sets that object's position and resets its rotation to identity. It fills in some VehicleScript fields (`isLeft`, `target`, the path object), calls `LookAt` on the target, turns off `isKinematic`, and then sets `canMove`, `movementSpeed` and `maxWayPoints`. Finally it records the transform as `lastLeftCar` or `lastRightCar`, activates the object and advances the index. The local is used for every one of these steps, not just the rotation, so its name misleads. `car` describes what it is, and it matches the `lastLeftCar`/`lastRightCar` fields it feeds.

I'm keeping this to a rename of the local in both methods. Some other cleanups are tempting. The final `SetActive(true)` re-indexes `TrafficListGO[TrafficListIndex]` when it could reuse the local. In the left routine it also repeats an earlier `SetActive(true)`. The two methods are nearly identical and could share a helper. All of these would change the shape of the code, and removing or moving an activation call could change when components wake up relative to the field assignments. So I'm leaving them for a separate, deliberate change. A pure rename keeps the call order, including `LookAt` after the identity rotation, exactly as it is.

There are edge cases to check even in a rename. `car` must not clash with another local, parameter or field in those methods. I need to look at the full bodies to make sure nothing else is already called `car`. Both methods also declare `var v`, and the right-hand one assigns an outer `tempPos`, so I need to confirm the new name doesn't shadow anything in scope. The comments about the 1.2 lift, clearing rotation before `LookAt` and keeping the last left car for spacing stay as they are. They don't name the variable.

The same clarity pass fits nearby code. In TrackGenerator, `UpdateTracks` has `index` and `index2`, which would read better as `addIndex` and `removeIndex`. In VehicleScript, `findNext` has a local `scale` that is really the next waypoint number, so `next` fits better. No behaviour should change anywhere. A test should pin down that a spawned car ends up at the spawn position plus 1.2 in y, is active and non-kinematic, is facing its target, has the expected VehicleScript fields, and is recorded as the last left or right car, with the pool index advancing as before.